The test suite has no coverage for changing the language or for the developer menu. I want one test proving that picking French from the dev menu's language list relabels the main menu's Shop button to "Boutique", stores the choice, and reports the new locale to the server. I want a second test covering the rest of the dev menu: the secret tap code that reveals the debug view, the FPS and swing-speed settings, sending the log, surviving a relaunch, and both reset actions. Every menu-based test should also start from a quiet menu without depending on a ball-image download prompt.

Today LaunchToQuietMenu reaches a quiet menu by waiting for the alert titled DOWNLOAD_CONTENT_TITLE, tapping it away and running until no alerts remain. That ties every caller to the manifest's ball images and to the download flow. The new tests need the menu settled and the manifest loaded, and the download prompt does not matter to them. I'd rather have the fake server serve a manifest with an empty Images array, so no prompt appears. Then I run until Game.StoreManifest.Version is at least 1 and Alerts() is empty. Both conditions are needed. Checking only for no alerts would pass too early, before the manifest arrives.

For the language test, the main panel needs localized text to look at. The host's fake startup builds a ShopButton with a ShopButtonLabel carrying a LocalizedText keyed "SHOP". In the test I find that LocalizedText under menu.MainPanel and read its Text component. I expect "Shop" first and "Boutique" after the change. I drive the dev menu the way the UI does. I open it through iGUICode_debugui.ShowDevMenu and give it a couple of frames. Then I find the dropdown labelled "Language*", set selectedIndex to the FR option, and invoke valueChangeCallback. Afterwards I check four things: Language.CurrentLanguage() is FR, the label has been re-rendered, ObscuredPrefs holds "FR" under CurrentLanguage, and the server eventually sees locale FR on the single open socket. That last check is a RunUntil because the locale update goes over the network.

I need a small helper to find dev menu rows by label. A row may itself be the control, as with a switch, or it may wrap the control. So DevItem looks among the iGUIElement children directly under DevMenu for the one whose label text matches. It returns that element cast to T, or else the first child of type T. I match on direct children only so that nested labels with the same text can't be picked up by mistake.

The dev menu test enters the hidden code with real mouse input. The tap counts are 7, 3, 4, 6 and 1, alternating between the left quarter and the right three-quarter point of the screen, at a quarter of the screen's height. Each tap is a press, one frame, a release and one frame, so the input system sees a separate click each time. After the code I assert that Game.DevCodeEntered is true and that the DebugView, which starts inactive and is found with includeInactive, is now active. I also assert that DbgButton is enabled and that clicking it enables DebugScreen.

Next I cover the settings. Switching "Show FPS" on should spawn a HUDFPS. Setting "Swing Speed" to 2.5 should persist 2.5 to ObscuredPrefs under SwingSpeed. SendToSamButton should end up labelled "Sent ok", and the server should have recorded a request to the send-log-to-sam path whose body includes the Golf Mini version line.

Then comes Relaunch. It checks that the FPS setting survives a restart, since HUDFPS should exist again without any input. After reopening the menu, "Reset tutorial state" should zero the TutorialAlreadyDone key. "Reset to default*" should remove HUDFPS and delete the SwingSpeed key. The button callbacks take null because they probably don't use their argument. If any of them do, I need to check that first.